When the user switches profile while a position upload for the previous profile is still waiting for the server's answer, the late "OK" is applied to the new profile. The new profile's last-sent date gets recorded, both in memory and in the configuration database, and its own in-progress send is marked as finished. As a result, positions of the new profile can be treated as already uploaded and skipped, and a second upload can start while one is still running. An answer that arrives after a profile change must leave the new profile's state untouched.

SendEventsToServer signs in through the YadroHttpClient held in ywc, posts the stored rows, and once the server answers "OK" it updates the service's upload state: the inSend flag, the in-memory lastSentPositionEventDate, and a per-profile last-sent key in the configuration database, which for profile 2 is probably LastSentPositionDate2 in table "c". All of this happens after an await. By the time it runs, UserProfile may already point at another profile, and inSend may belong to a send that profile has begun. The completion code probably reads the current profile and the shared fields at that moment, so the old answer lands on the new profile.

I plan to capture the profile at the start of the upload and, when the answer comes back, do nothing to the shared state if the current profile is no longer that one. Cancelling the pending request on a profile switch would also work, but it needs plumbing through the HTTP client and still leaves a window in which a response has arrived but has not yet been handled. Writing the date under the key of the captured profile is another option, but the in-memory fields belong to whatever profile is current, so those must be skipped either way. The same check needs to cover the flag reset on failure paths, or a stale error could clear the new send's inSend just as easily.

The test has to reproduce the timing exactly. I need a local HttpListener that answers /authorise with a token straight away and holds every other request until a TaskCompletionSource is released. The service needs a real DBreezeEngine for its configuration, a ConnectivityManager, one saved PositionEvent, and a StandIn AndroidDevice, with HOME and XDG_DOCUMENTS_DIR restored after the device is created.

The test then starts the upload and polls SendStatistic until it says "sending", for at most 100 waits of 50 ms. It switches to profile 2, sets inSend to true, releases the server, and waits for the upload to finish. It should assert that inSend is still true, that lastSentPositionEventDate is still DateTime.MinValue, and that no LastSentPositionDate2 key exists in table "c".